When the indicator is set to the out-of-range state, the label goes blank, the same as for any other negative index. The user cannot tell "out of range" apart from "nothing to show". The label should show the out-of-range text so that the condition is visible.

The label update treats the time/date indicator specially and rewrites it on every call. Any other index is rewritten only when it differs from iCurrent. In that branch a non-negative index looks up sIndicator, and every negative index falls through to an empty string. eIndicator.OutOfRange is probably one of those negative values, so it ends up blank.

I am keeping the negative-index handling and adding one more check. When iIndicator equals OutOfRange, the label gets csOutOfRange instead of "". The other negatives keep writing empty text. I am not adding a sIndicator entry because negative indexes cannot index that array. I still need to check that csOutOfRange exists and holds the intended text. The change of iCurrent still controls rewriting, so a repeated OutOfRange call does not rewrite the label. The comment needs updating to say this. A test should set OutOfRange and expect csOutOfRange, set another negative index and expect empty text, and check that switching between the two updates the label.